The daily-login popup's response handlers decide success by comparing the server result code to a bare 0. Elsewhere the same "did the call succeed" check is being made readable and uniform. This popup should express success the same named way, with behaviour unchanged.

In popup_dailylogin, onGetCurrentDailyLoginDone parses days and claimed only when resultCode equals 0. onClaimRewardDone refreshes with TemplateWarpRequestBuilder.getCurrentDailyLogin only on 0. The literal says nothing about what it means. The friend, cashout, usercp, announce, feedback and other popups are all moving to (int)ResultCode.SUCCESS, so this file should match. That keeps "success" defined in one place instead of repeated as a magic number. I cast to int rather than change the handler signatures to take the enum. The callbacks are wired up with int result codes, and changing the signatures would ripple into the request builder for no gain here.

The one thing that matters is that ResultCode.SUCCESS really has the value 0. Otherwise every success path here silently becomes a failure path. A test should pin that down: a reply with code 0 still fills in the days and claimed state, and a claim with code 0 still triggers the refetch. Any nonzero code should still do nothing.